The UI job tests start top-bar features such as PNG export, snapshot, settings, help and floor-plan creation by calling the controller's action dispatch directly. As a result, the real toolbar buttons a user clicks go untested. The tests should drive the UI the way a user does, through the visible toolbar buttons.

Right now ExportUiJobTests calls UIMainController.Instance.TriggerAction(ActionName.ExportPNG) and TriggerAction(ActionName.SnapShot). That skips the TopBar entirely, so a broken button binding would never show up as a failure. Only one test, U11, clicked a real toolbar button, and it checked only Help. The plan is a shared helper on SceneTest that finds the named child of the TopBar, takes its Button, and invokes onClick. Then every action-driven test goes through the real wiring, and U11 becomes redundant. The child names need to match the action names, since ExportModelJobTests passes action.ToString(). That naming match is probably true, but I should check it against the TopBar hierarchy for every action used.

The same swap applies in PointOfSaleJobTests, in DrawFloorPlan, and in UiJobTests. In this file, Press("ExportPNG") should still bring up the PNGExportModelBuilder after a frame. Press("SnapShot") should still lead to a NotificationManagerDownload and a saved display_snapshot_1.png. The existing assertions already cover both outcomes.